The sprocket-hole detection code is hard to follow because of two local names. In the border-finding routine and in the row search that locates a hole edge, `lineNr` is the per-column or per-row array of '1'/'0' hole marks, and `holeNr` is that array turned into a string for pattern searches. Neither holds a line number or a hole number, so readers misread the edge-search logic. I want both routines to use names that say what these values are, with detection results left exactly as they are.

There are two routines involved. The first sizes a char array to `StripBitmap.Width`. It sets each column to '1' or '0': in one branch by comparing `intRowCount` against `sprocketWOVar`, in the other against `rightBorderPositionIterations`. It then builds a string from that array and scans it with `IndexOf` for "0011" (entry into a hole) and "1100" (a left edge), filling `_leftBorders` and related state. The second routine sizes its array to `searchEndY` and pre-fills every slot with one uniform value. For rows from `searchStartY` on, it marks '1' or '0' by comparing `totalDelta` with `totalThreshold`. It returns the first index of "0011", or of "1100" when the film is inverted.

Both routines call the array `lineNr` and the string `holeNr`. Those names suggest a line number and a hole number, but the values are something else: a hole/non-hole mark per position, and the same marks as text so that substring search works. A reader who sees `holeNr.IndexOf("0011", ...)` can easily think the code is looking up a numbered hole. The comments around these lines already talk about hole transitions, so the names are the part that disagrees.

I'm renaming the array to `holeMarks` and the string to `holeMarkText`, the same in both routines so they read as one pattern. I'm keeping the char-array-plus-string representation on purpose. Switching to a `bool[]` would be tidier as data, but the edge detection relies on `string.IndexOf` with the four-character patterns. Replacing that with a hand-written scan would change logic that the surrounding comments describe exactly: the "+ 10" offset, the -1 result turning into a start at 9, and the index of the last non-hole row before two hole rows. Pulling the marking into a shared helper is also tempting, because the loops look alike. However, they fill different axes and use different thresholds, so that belongs in a separate piece of work.

Behaviour must not change at all. Every comparison, bound and pattern string stays as it is. The `Length` checks that push `leftBorderPos` past the strip end just pick up the new name, and so do the `[0] == '0'` test that decides where scanning begins and the final `IndexOf` calls. The redundant null assignment to the string just before it is built also stays; tidying it isn't part of this rename. The edge cases are the existing ones, and they keep working the same way: a strip with no hole, a hole crossing the strip end, and rows before `searchStartY` holding the pre-filled value.

These are locals in two methods, so no signatures change and nothing outside the file should be affected. I still need to check that no other method in the file already declares `holeMarks` or `holeMarkText` in a way that could be confused with these. I also need to confirm that every occurrence in both routines is renamed, so no stale `lineNr` remains to fail the build or, worse, point at a field.

For verification, a build plus a characterization check is enough. The check should feed a fixed strip image through the border finder and through the row search, and confirm that `_leftBorders`, `_rightBorders` and the returned index match the results from before the rename. It should cover both the normal and the inverted (negative film) paths, and a strip that starts inside a hole.